Across the JieHu code, some expressions are written in needlessly roundabout ways. One example is a boolean compared against false in the condition that logs which summary-table values are being used. Simpler equivalent forms are wanted, to make the code easier to read, with no change in behaviour.

When summary is false and ReadSummary found values in the edited table, the code logs that output follows SummaryName. The log message also gives a household count: only the keys containing "|" are counted, because each row also adds a name-only key. The condition tests summary with an explicit comparison to false. That works, but it reads worse than a plain negation. The same kind of cleanup is going on elsewhere: redundant casts, fully qualified type names and unused usings are going away.

Before writing !summary, I need to confirm that summary is a plain bool. If it were a nullable bool, the comparison with false would treat null differently, and the negated form would not compile as an if condition. Nothing else in the method changes: the log text, the key count, and the handling of a missing summary file all stay as they are. There is no new behaviour to test. A build, plus a check that the message appears only when summary is false and edited is non-empty, is enough.